In the potential-option text code in GameRule, one local called `num` is used first for the decimal value 1300 + randoptiontype - 1, then for the hex-parsed string id, and then for the SP and ATK_TO_G–HEAL_TIME adjustments. The generic name hides that it ends up as a string table id. Please rename it so its purpose is clear to readers. Behaviour must not change.

Right now `num` starts as 1300 + randoptiontype - 1. It is turned into the decimal string `id`, then read back through DataFunc.ConvertHexU32 as hex. After that it is either replaced with the fixed 4915 for StatType.SP, or raised by 32 when the type falls in the inclusive range ATK_TO_G through HEAL_TIME. Finally it is passed to StringTableManager.GetStringAtValue. By the end it is a lookup key into the string table, but the name `num` doesn't say so. Someone could easily mistake it for a stat amount, especially next to value1 and value2.

I'll rename it to `stringValue` to match the GetStringAtValue call it feeds. I'll keep it as one reused variable rather than splitting the decimal seed and the hex id into two locals. That keeps the change a pure rename, which is easy to review. The existing comment already explains the decimal-to-hex round trip. Every use inside this block has to change: the `id` construction, the hex parse, both adjustments, and the lookup. Nothing outside the block should refer to it, but I'll check for a later `num` further down the method. There is no behavioural change to test. A quick check that SP still resolves to id 4915 and that type 1 still resolves to 4864 is enough.